When byteLength is clamped below the full stored size, getTIMESTAMPTZ still copies all 13 bytes from the row buffer. That reads past the value's actual data into neighbouring row-buffer bytes. Only the valid bytes should be copied, and the returned array should keep its full size.

Right now getTIMESTAMPTZ allocates a byte array of maxLength, which is 13, and copies maxLength bytes from rowSpaceByte starting at offset. The doc comment on maxLength even admits that it copies that many bytes "even when byteLength was clamped lower". So when byteLength is smaller, the copy picks up whatever follows this value's slot in the row buffer. That could be the next column's or row's data, and near the end of the buffer it could run out of bounds. I'll keep the array allocated at maxLength, since the TIMESTAMPTZ constructor probably expects the full-size layout, and copy only this.byteLength bytes. The tail then stays zeroed.

I'll also update the maxLength comment so it says the method returns maxLength bytes but copies only byteLength of them. A test should set byteLength below 13 with recognisable non-zero bytes right after the slot. It should then check that the returned bytes past byteLength are zero and the array length is still 13. A second case should cover byteLength equal to 13 and check that the result is unchanged.